On Mono, saving a page with a multi-line note changes the note. Each time it is saved as the browser shows it, the note picks up leading tabs. Notes should come back exactly as typed however many times they are re-saved, because users edit and save these pages again and again.

The test posts a note to App/Kit/Note.aspx. It then only checks that `note + "</textarea>"` appears somewhere in the page. That passes even when the rendered text has indentation before it. Mono's TextBox writes a multi-line box's text after WriteLine, so the writer's indent tabs end up inside the textarea. A browser drops only the first line break after the tag. It posts the tabs back with the text, so every round trip adds whitespace. I'll render multi-line boxes myself: the begin tag, a bare newline, the HTML-encoded text, then the end tag. I'll leave single-line boxes to the base class and map the new control over TextBox in web.config, so no page markup has to change.

The test should do what a browser does. It reads each textarea the way a browser would, with a new TextArea helper that drops one optional CR/LF after the tag and HTML-decodes the text. It copies every *TextBox field back and saves again. Then it asserts that Note7 is exactly equal to the typed note. An exact match catches any stray tabs, which a substring check does not. The existing getData check stays.